The gameplay scripts are full of misspelled or misleading identifiers. The shared static state class is spelled `ScriptStaricClass`, and several fields and methods have typos of the same kind. In the block spawner, the static `Index` actually holds elapsed play time, `BlarkTime`/`IsBlark` guard the ad-brick spawn, and `SSBlcokPosition` is misspelled. These names make the code hard to read and search, and the wrong names invite mistakes. Please correct the spelling and give the misleading names accurate meanings across the project. Game behaviour must stay exactly as it is today.

In `BlocksManager.Update`, nothing happens while a `RestartDown` object exists or when the game type is not `GameType.Play`. Otherwise, barrier spawning runs, and then the static `Index` accumulates `Time.deltaTime`. Once it passes 3, `thisTime` starts counting toward `randomTime` and rows spawn. `Awake` resets `Index` to 0 along with `thisTime`. So `Index` is really the elapsed play time since the manager woke, and calling it `Index` hides that. The comment beside it has to say the same thing under the new name.

In `SpawnBlock`, the second position of each row is held in `SSBlcokPosition`. It is used in the duplicate check against `SimpleBoxPositions`, for the roughly 6% prop spawn (`netWork` of `MaxWork`), and for the ad brick. The ad brick logic uses `BlarkTime` and `IsBlark`. When the whole seconds since `ScriptStaricClass.GameTime` are a multiple of 240 and `BlarkTime` is 0, it instantiates `AdveBrick`, stores `Time.time` and sets the flag. One second or more later it clears both, so the brick appears once per matching second and not on every row in that second. The names read like typos of "Brick", so I'll correct them without touching the logic.

A rename is the right tool here, not a wrapper property or an obsolete alias. Keeping `Index` as a forwarding property would leave two names for one value, and the whole point is to remove the wrong one. `Index` is public and static, though, so before renaming I need to search for `BlocksManager.Index` in other scripts. I expect few or no callers, but I have to confirm. `BlarkTime`, `IsBlark` and `SSBlcokPosition` are private or local and carry no `[SerializeField]`, so Unity has no serialized data keyed on those names. `netWork`, `MaxWork` and the public transforms keep their names, so inspector values in scenes and prefabs stay intact.

The bigger ripple is `ScriptStaricClass`. It is referenced from `GameController`, `Magnet`, `SceneLoadAsyn`, `RestartDown`, `DeathContorller` and probably more. Its members also get fixed: `EnevInputBool`, `TimeEnevProp` and `VideoFoncesBool` become event/focus spellings. The class declaration and probably its file name must change in the same step, or nothing compiles. The same sweep covers `Magnet`'s `IsManget`/`TimeManget`, `EquipController.InsTantiateMag`, `MyDelegate.NextSceneAsunc` and `EquipDeathDelegte`, the `CumualativeScore` key constant, and `HomeMedalPopUpLogic.LoadVideoXmlIndex`. That last name says nothing about recording medal progress. For the score key, I need to check that only the constant's identifier changes and not its string value. Otherwise `PlayerPrefs` would lose players' saved cumulative score.

The edge cases are about keeping behaviour identical. The spawn threshold stays at elapsed time greater than 3, and `Awake` still resets it. The modulo stays 240 with the equals-zero test, and the reset condition stays at one second or more. The duplicate check still rejects the row if either position matches. The prefab lists and the food column computation stay untouched. Static fields survive scene reloads in Unity, so keeping the reset in `Awake` matters just as much under the new name.

To verify, the project first has to compile cleanly with no remaining references to the old identifiers. A search for `Staric`, `Blark`, `Blcok` and `Manget` should come back empty. In play mode, I'll confirm that rows begin spawning only after three seconds of `Play` time and pause while not in `Play`. I'll also confirm that the ad brick appears at most once per qualifying second, the magnet still lasts its ten seconds, and the saved cumulative score and medal progress still load from existing `PlayerPrefs`.